Leads pulled in by the Quikr lead-capture job are saved with Source and Subsource set to "Housing", so they look like Housing leads in the CRM. They should be marked "Quikr" so lead origin is reported correctly and the two portals can be told apart.

Where the request is built, the code fills unused fields with empty strings and hardcodes req.Source and req.Subsource to "Housing". That is probably a copy from the Housing integration that nobody updated. The Quikr job then produces enquiries that can't be told apart from Housing ones. The fix is to set both fields to "Quikr". I'm keeping it as a literal, like the other fields in that block, rather than making it configurable. Each portal job has a fixed source, so a setting would only add another way for the value to go wrong. I haven't yet checked whether the receiving side expects a particular casing or spelling of the source name, such as "Quikr" versus "Quicker". The log key "QuickerLeads" uses a different spelling, so I need to look at that.

The test that runs the QuickerLeads job currently asserts "Housing" for both enquiries, Arjun Menon and Divya Pillai. It should assert "Quikr" for both Source and Subsource. Everything else in the test stays the same: the other fields, the count of two enquiries, and the IsSuccess=True log check. That way the test pins down the corrected source tagging without loosening anything else.